The conversion setup in this Mail.dat core class still refers to version targets by their old V-prefixed identifiers (V1301, V1401, V1501, V1701, V2101, V2201). Related code is moving to year-release identifiers such as _2011_1 or _2017_2, so these references need to follow. Each branch must still match the same targets and queue the same conversion steps in the same order. Because the branches compare enum values with <, >= and <=, a wrong name would quietly send a target down the wrong chain, or into the fallback that clears every queued step.

The method picks a chain of SQL copy steps for a target Mail.dat version and adds them to _listSqlCopyDataToDifferentMailDatVersion. It tests mdVersionTarget against MailDatVersionIDTypes members in turn. First it checks below V1301. Then it checks equality with V1301, then the inclusive range V1401 to V1501, then equality with V1701. After a stretch of other branches it checks equality with V2101, then from V2201 up to but not including V2501. Anything that matches no branch falls into an else that calls Clear, which also wipes steps left by earlier calls. The comment at the top warns that all of this depends on the declaration order of the enum.

The need is the naming. The project is moving to year-release identifiers, and sibling conversion classes already compare against _2011_1, _2011_2, _2012_1, _2012_2 and _2013_1. This method still uses the old names, so it has to switch. The pairing I am applying is V1301 to _2011_1, V1401 to _2011_2, V1501 to _2012_1, V1701 to _2013_1, V2101 to _2017_1 and V2201 to _2017_2. The operators stay as they are: the strict less-than, the inclusive range from _2011_2 to _2012_1, the equality checks, and the half-open range from _2017_2 up to V2501. V2501 is still the upper bound, so that reference does not change.

The sibling file casts to int before comparing. I am not adopting that here. Enum comparison in C# already orders by underlying value, and the cast would add noise without changing behaviour. I am also not rewriting the branches as a lookup table. The step order inside each chain matters, as the comments warn, and a table would mean re-checking every chain. A straight rename keeps each branch's shape and its step order exactly as it is.

The fallback comment names the case that reaches Clear. It currently says that case is a value between V1301 and V1401. After the rename the ranges sit on year-based members, so I am rewording it to say a 14-1 target lands there. I still need to check that against the branches between the V1701 and V2101 checks, which I am not editing. If one of them catches 14-1, the comment would be wrong. Those middle branches may also still use old member names, so they probably need the same pass.

Edge cases sit at the boundaries. _2011_1 must hit only its own branch and never the less-than branch above it. Both _2011_2 and _2012_1 must get the same chain, because the range is inclusive at both ends. _2017_2 must be included in the last range and V2501 excluded. Any target that matches no branch must still clear the list, including steps queued by earlier calls. If the enum's declaration order differs from what these pairings assume, the ranges could take in members nobody meant them to, so I want to confirm that order.

A test should call the setup for every MailDatVersionIDTypes value and record the exact ordered list of step SQL strings that gets queued. It should cover the single-step _2013_1 chain and the three-step _2017_1 chain. It should show that _2011_2 and _2012_1 produce identical lists. It should also pin which targets end with an empty list. Pre-filling the list before a fallback target would show that Clear removes leftover steps too.